When the main window closes, it stays subscribed to the protocol window's static events. The closed form is then kept alive and can still be called back, and this bites most when several main windows are created in one process, as the tests do. Closing should fully release the main window.

MainFrm_FormClosing currently only closes the two serial connections through ComPort.CoseCom and CoseCom115200, guarded by a condition. FrmProConf exposes SomeEvent and SolmeviaEvent as static events, and MainFrm handles them with FrmProConf_SomeEvent and FrmProConf_SolmeviaEvent. Where it subscribes probably needs a quick check, likely the constructor or load. A static event holds its subscribers for the life of the process. So every closed MainFrm stays reachable, and its handlers still run when the protocol window raises an event later. In a test run that starts many MainFrm instances in one process, old forms would react too.

The fix is to unsubscribe both handlers in FormClosing, outside the serial-port condition, so it runs every time the form closes. Removing a handler that was never added is harmless, so it needs no guard. A test should open and close one main window, then start another, raise the protocol events, and check that only the live window reacts.